The test class in dalraRa.Common.Tests has stray marker comments such as "// B1", "// B2", "// B4" and so on through "// B15" sitting above several test methods. They carry no meaning for anyone reading the tests. The ordering is inconsistent too (B15 comes before B14, B9 before B8), and some numbers are absent. Readers are left wondering what the codes refer to. I want these opaque labels gone so the tests are described only by their descriptive method names and attributes. The behaviour and coverage of the tests must stay exactly the same.

Right now a number of [Fact] and [Theory] methods are preceded by short comments of the form "// B" plus a number. Examples are the one above CurrentDatasetFallsBackToFirstListedDatasetAndFindsItsRegisteredFiles and the one above StreetsHierarchyIsUsableWhenTheNetworkOfTheSettingHasAHierarchyAttribute. The method names already say what each test checks, so these tags add nothing. They are also misleading: the sequence skips numbers and appears out of order, which suggests an external list that the file doesn't explain. Whatever they once pointed to, they now only make readers go looking for context that isn't there.

I could rewrite each tag into a fuller explanatory comment. But the names are long and descriptive enough that extra prose would just repeat them. Dropping the markers entirely is the cleanest fix. I'll touch only the comment lines and leave the attributes, InlineData rows, helper classes and assertions exactly as they are. I'll also keep the blank line before each test, so the spacing between methods stays unchanged.

There is no runtime behaviour involved, so no new test is needed. The check is that the suite still compiles and that every test is still discovered and passes as before. I should also search the project for any other "// B<number>" markers. Other files in the project may contain the same tags; they probably deserve the same cleanup for consistency. Before deleting anything, I'll confirm that no tooling or documentation refers to these labels, since nothing in this file shows what they were used for.